ProgramLogin returns 0 when the server cannot be reached or times out, the same value a good login gives. Callers, and the reconnect path, cannot tell that the login failed. Those failures should report failure, with the error text. Pointing the client at a new server should also not leave the old, possibly faulted channel open.

Today ProgramLogin catches the connection exception and the TimeoutException, fills p_txtError, and returns 0. InicializaServer treats only a return of 1 as failure. So a refused or timed-out login during a reconnect passes as success, and the error text is never raised. I will return 1 from both catch blocks, so every transport failure uses the failure value that InicializaServer already checks. I will reword its summary to say it raises ProgramLogin's own error text, not the server's. Set_Appserver swaps in a new channel without closing the old one. If the old channel is faulted, it just stays there.

I will abort the previous channel by casting com to IClientChannel. I abort instead of closing because a faulted channel cannot close cleanly. The first call has com null, so I skip it. There is an edge case in the discovery proxy: it creates its channel lazily, so an Abort sent before any call would build a channel just to throw it away. I will make Abort return at once when the proxy has no channel yet. The tests should pin down two things: a login against a free port returns 1 with "refused" in the error, and a login after the server restarts returns 1 with a non-empty error.